The two picked points of the border cladding plug-in are stored as `p5` and `p6`. Those names say nothing about what the points are, which is the start and end of the picked edge. Readers of the plug-in, builder and tests have to work that out from context. Rename them so that their role is clear, with no change in behaviour.

Right now `Run` stores `Input[0]` and `Input[1]` in `data.p5` and `data.p6`. It works out the edge length from their difference and subtracts `StartOffset` and `EndOffset` to get `TotalLength`. `CladdingBuilder` then uses the same two fields to set up the work plane, with local X running from p5 towards p6. The numbering is unclear and does not say which end is which, so every reader has to trace it back to the pick order. I'm renaming them to `edgeStart` and `edgeEnd` in `CladdingParameters`, because that matches how the builder already describes them. I'm doing the rename across the board instead of adding a comment next to the old names, so that each place that uses the fields reads on its own.

The fields are public and have no `StructuresField` attribute, so probably no attribute mapping is affected. Every user has to change together: the `Run` method here, the builder's axis and `SetPlane` calls, the class doc comments, and the test helper along with a comment in a test. The existing test checks the cross-section offset from the first point and row 2's start. It should pass unchanged, which confirms that the order and the geometry stay the same.